The database path field is spelled `dpPath` in every activity that opens the SQLite file. It reads like a typo for "database path" and makes the code harder to read and search. I want it consistently named `dbPath` across the activities that open the database, including the fact list screen with its search box and long-click delete handler. Behaviour should stay exactly the same.

Right now each of these activities declares a private string `dpPath`. It sets it in `OnCreate` by combining the MyDocuments folder with "dbsoft.db3", then passes it to `new SQLite.SQLiteConnection(dpPath, true)`. In the fact list activity, `Mlistview_ItemLongClick` also opens a second connection from the same field before it shows the delete confirmation dialog. The name is simply a misspelling of "db path". Nothing is broken functionally, but it is inconsistent with the `db` field right next to it and trips up anyone grepping for the path.

I'm doing a straight rename to `dbPath` rather than pulling the path into a shared helper, even though the same combine call is repeated in every activity. Consolidating it is a bigger refactor and changes structure. This task is only about the name. Because the field is private to each class, the rename has to be done in every activity that declares it, and every use inside each file, including the long-click handler, must be updated. A missed use probably won't compile, so the build catches it. The file name and connection arguments stay identical, so there's no behavioural test to add beyond confirming the app still opens the same database.